There is no test showing how the daily reward reacts to the time since the player last claimed one. A long gap should bring up the daily rewards popup, and a recent claim should not. In both cases the next day's reward should be recorded. Without a test, a regression in this timing logic would go unnoticed.

The bundled fixture in Plugins/GameServer.json describes the last reward as "reward_hours_ago": "20". That single value is the only case the suite covers. I want one parameterised test with two inputs. At 40 hours the popup should show. At 2 hours it should stay hidden. The comment I'm writing puts the rule as two days or more for a new, unregistered set and under 16 hours for none. The exact cut-offs live in the server code, so I'll only assert the two cases I pick. I'll use a Theory with InlineData rather than two Facts, because the setup is the same and only the hours and the expected visibility change.

To set up each case, I read the fixture and replace that field with an absolute "reward_time". I compute it from DateTime.Now minus the hours, in the sortable "s" format. Then I write the result as gameserver.json into Engine.DataFolder, creating the folder first, and call Boot(). The server probably accepts this key, but I still need to check that it parses a local time with no offset. The replace is fragile: if the fixture text drifts, the file silently keeps the 20-hour value. A test should pin down two things. First, DailyRewardsPopup sits at localPosition.y == 0 only when it is shown. Second, GameServer.Record("100001", "tomorrowsReward") reads "Day2Grubs" in both cases. No production code needs to change.